The structure node rules in NFStructureNode refer to editions, project kinds and an import source that the shared enums in Elvobex.Common do not define, so the code cannot build. Those names need real values. Import definitions also need a "nothing chosen yet" starting source and a flat XML source that only works with an open project.

Today the edition flags stop at Manager6 (0x00000100). The import source enum ends at Ici = 50, and the project-type enum ends at TextTemplates = 5. I will continue the edition flags on the next single bits, 0x200 through 0x1000, so they can still be combined in a mask. No current licence carries these bits, so existing masks will not match them. Project kinds start at 10 to leave a gap after the template kinds. Node kinds get their own range from 60. The import source gets None = -1 as its start value and FlatXml = 40. I still need to check that 40 is not already used elsewhere in that enum. Existing numbers stay the same, so serialised values do not change.

Export enum members are being renamed alongside this (NewFile, Project, Repository, NewStructureNodeSibbling), so every remaining reference to the old names has to be found and updated. A test should pin each new numeric value and check that no enum has duplicate values.